The ranked-match chat test works around the chat control. It fires the wheel's selection event directly, so nothing checks that a real press, drag and release on the chat button sends a phrase and then closes the wheel. A regression in that gesture would slip through. The test should exercise the button the way a player uses it.

Right now the test calls GameHost.Find<GUIChatwheelButton>().onSelect.Invoke(2) and only checks that the rival receives ShowChatPhrase with our PlayerId and index 2. That skips ShowChatwheel, SelectChatwheelOption and HideChatwheel completely. The "chat" object in the test host is being rewired to an EventTrigger: PointerDown shows the wheel, Drag picks an option and PointerUp hides it. The wheel is also given selectIndicatorTravel 60 and selectTreshold 20. Because of that, the test can drive the real gesture. I find the "chat" EventTrigger under GuiGameController.Instance, including inactive children. I press it, wait 0.1s, drag to (5, -100) and release.

The drag position has to map to the third of the four options. The existing assertion on index 2 stays as it is, so it pins that mapping down. The drag is far beyond the 20 threshold offset. I also assert that the wheel's gameObject is inactive after release. The training test moves jump input to EventTrigger in the same way.